The "time spent in one session" quest-center trigger builds up session time wrongly. Each time the rule is checked, it adds the whole time since the app was opened again, so session time inflates and the trigger fires too early. Each stretch of time should be counted only once.

Right now the rule check does GameData.SessionTime = GameData.SessionTime + (now − UIController.instance.sessionStartTime). SessionTime is cumulative, so this is only correct the first time the check runs in a session. Every later check within the same session adds the full interval since sessionStartTime again. That double-counts time and pushes SessionTime past PspnTimeSpentInOneSession well before the player has really spent that long.

My plan is to remember, in a static field, the timestamp up to which time has already been counted. The next check then starts counting from the later of sessionStartTime and that timestamp. Using Math.Max covers a reopen: sessionStartTime moves forward past the old checkpoint, so the gap while the app was closed is not counted.

I could reset sessionStartTime on each check instead. That field belongs to UIController and is probably used elsewhere, so I prefer to keep the bookkeeping local.

A test should run two checks in one session and confirm the total equals the elapsed time, not a double-count. A second test should run a check, simulate a reopen with a later sessionStartTime, then check again and confirm the time while closed is excluded.